In an open menu, the mouse only hits an item where that item's own label is. Every row is drawn as wide as the widest item, so pointing at the blank right side of a short item misses it. The hover area should match the highlighted row that is drawn.

The hit-testing loop computes each item's width from its label, key text, margins and gap. It then builds that item's rectangle at that width and checks the mouse against it straight away. DrawMenu, though, draws every row at the width of the widest item. So a short item like "Go" is hit-tested far narrower than its highlighted bar, and a pointer in the trailing space falls through to nothing. The divider note still holds: the divider's width is counted in the maximum like any other item's.

I split the loop in two. The first pass only takes the maximum width over all items. The second pass builds every rectangle at that maximum, with the same xStart and the same vertical step of menuItemHeight. Two passes are needed because the maximum is not known until every item has been measured. Tracking a running maximum in one pass would give the early rows too small a width. The vertical bounds and the Contains check stay as they are. A test should pin this down: a click at the far right of a short item, still inside the widest item's width, selects it, and a point just past that width selects nothing.